In the crouch logic, the local `crouchSpeed` is misleadingly named. It holds `so_player.smoothCrouch` and is passed to `Mathf.SmoothDamp` as a smoothing time, not a speed. The name should reflect what the value means so readers don't misjudge how tuning it affects crouching.

Right now `Crouching` reads `so_player.smoothCrouch` into a local called `crouchSpeed`. It then passes that local as the last argument to three `Mathf.SmoothDamp` calls. Those calls ease the camera's local y toward 1, the controller center y toward 0.5, and the controller height toward 1. SmoothDamp's last parameter is the approximate time to reach the target, so a larger value means a slower crouch. That is the opposite of what "speed" suggests. I'm renaming the local to `smoothTime` to match the SmoothDamp parameter and to point back to the `smoothCrouch` source.

I am not renaming the `smoothCrouch` field itself. It lives on the SO_Player asset, and renaming a serialized field probably means touching the asset data and other users, which is a bigger change. Behaviour stays identical: the same value goes to the same three calls with the same velocity refs. The unrelated `moveSpeed` ref parameter is left alone. This fits the wider naming cleanup going on elsewhere, such as `_groundMaks` becoming `_groundMask`. No test is needed beyond the crouch animating exactly as before.